The BiaoTi class has naming that doesn't match the rest of the code. The product-id field is spelled "chanPing" while its parameter and everything else say "chanPin", and one constructor parameter starts with a capital letter. Make the names consistent so that search and rename work reliably. Behaviour must not change.

Today BiaoTi backs its product-id property with a field named m_chanPingId. The constructor fills that field from a parameter called chanPinId and takes its id as a parameter named Id. The data flow is correct, but the extra "g" breaks plain text searches for chanPinId. The capitalised parameter also breaks the lower-camel convention the other parameters follow. Other files in this cleanup fix the same kinds of issues: the bianTiName field, SetChanPinSate, and opaque locals like iU and iN. So I'm doing BiaoTi the same way rather than adding a comment about the spelling.

I'll rename the field to m_chanPinId, updating the property getter, the setter, and the constructor assignment. I'll rename the Id parameter to id. The public property name is probably not touched, so callers are unaffected. Named-argument calls using Id: would break, and I still need to search the project for those. A test should construct a BiaoTi and confirm the product id and id come back unchanged, with SendDate at its default and Row null, as the doc comment says.